The runner loads a scene and steps frames, but a run cannot include any user input. So the language-choice screen can't be driven from the command line. I want an optional second argument naming a GUI button label that the user clicks in the first frame. That way a run can pick, say, Japanese and go on from there.

Main fills the scene table and loads the scene from the first argument, defaulting to GameInitScene. It then steps up to 1200 frames, printing each scene it enters, and stops at an unknown scene. Nothing in that loop simulates a click, so any screen that waits on a button stalls the run. The engine stub already has an Engine.click field that tests set, as the new boot test does with "JAPANESE". The simplest thing is for Main to assign that field from args[1] when it is present, and null otherwise, right after loading the scene and before the frame loop. That way the click is pending for the first frame.

Setting it before LoadScene should probably work too, but putting it after keeps it clearly tied to the run and not to scene setup. With one argument or none, click stays null, so existing runs behave as before. The header comment needs to describe the second argument. The test should pin down that the Japanese click sets the language config and that later frames still run.